When a player has no guild, code that resets guild state has to pass -1 by hand to SetGuildId, SetGuildPosition and SetGuildSceneInstId. This matches how the offline guild record marks "not in a guild". Callers should be able to clear these values without repeating the sentinel. The same cleanup should drop `using Common;` and `using Shark.CrossServer;` from this file.

Right now SetGuildId(Int64 GuildId, bool bSync = true), SetGuildPosition(Int32 GuildPosition, bool bSync = true) and SetGuildSceneInstId(Int32 GuildSceneInstId, bool bSync = true) all need the value passed in explicitly. Only bSync has a default. Each setter writes the value into user data or m_GuildPosition and syncs when bSync is true. The "no guild" state is always -1, the same value the offline record fills in for GuildId, GuildPosition and GuildSceneInstId. So the simplest fix is to default the first parameter of each setter to -1. A separate clear method per field would also work, but defaults keep the API small and leave every existing call site valid.

One catch: a caller who wants to skip syncing still has to name the first argument or use named arguments, since bSync comes after it. The `Common` and `Shark.CrossServer` usings here look unused, in line with the same cleanup across the other files. I still need to confirm this file builds without them. A test should check that calling each setter with no arguments stores -1 and still syncs by default.